The game scripts build strings, such as the per-level PlayerPrefs keys and the padded digit strings for the level, hi-score, timer and floating score signs, through a helper from the Boo.Lang.Runtime library. These are plain C# scripts, so that runtime dependency is not needed, and it ties the project to a library that may not be available in newer Unity setups. The scripts should build without any Boo reference. Saved keys and on-screen output must stay exactly as they are, so existing player progress still loads and the HUD looks the same.

Every string join in JuegoScript goes through RuntimeServices.op_Addition. That includes the level number with its "x" padding, the four-character hi-score, the leading zero on the timer and the "+" prefix on positive score popups. It also includes the seven PlayerPrefs reads in the level-loading routine, which build keys like "Lvl" plus the level number plus "Puntos1". This is the only reason the file imports Boo.Lang.Runtime. SurvivalScript does the same in its hi-score padding and its score popup.

The fix is to use the ordinary C# + operator on strings. Every call site joins two strings, or nests two joins, and C# already does that natively. I also considered string.Format or string.Concat. They would work too, but + reads closest to the existing intent, keeps each line short, and matches how the rest of the code would be written in C#. I'll flatten the nested key-building calls into a single "Lvl" + nNivel.ToString() + "Puntos1" expression. Once nothing references RuntimeServices, I'll drop the using directive from the file.

The main thing to guard is that the produced strings stay byte-for-byte identical. The PlayerPrefs keys matter most, because any change in ordering or spacing would make existing saves read as 0 through the default argument. Ordering is preserved in every case. The "x" suffixes append on the right and the "0" and "+" prefixes prepend on the left, just as the operand order of each op_Addition call did. Null handling could differ in principle, but every operand here is either a literal or the result of ToString on an int, so none is ever null.

The padding logic around the joins stays as it is. The hi-score still gets one "x" for each threshold it falls below (10, 100, 1000), so a best of 42 still becomes "42xx". Level 7 still becomes "7x". The timer still gets a leading "0" below 10. The loops that read characters with Substring and map "x" to texVacia are unchanged. The score popup array is still sized from the string's length after the "+" is added, so slot 0 still holds the sign.

The same replacement goes into SurvivalScript, removing its Boo import and its two op_Addition calls. Other scripts in the project probably use RuntimeServices as well, perhaps for more than string addition. I still need to search the whole project for Boo.Lang references before removing the library. Any remaining use, such as a dynamic cast or comparison helper, would need its own equivalent rather than a blind swap to +.

A test should cover the exact keys read for a given level, for example that level 3 reads "Lvl3Puntos1" through "Lvl3Latas" and "Lvl3HiScore". It should check the padded strings at the boundaries: hi-scores of 9, 10, 99, 100, 999 and 1000, levels 9 and 10, timer values 9 and 10, and score popups for positive, zero and negative points, where only positive values get the "+". Finally, it should confirm that the scripts compile with no Boo assembly referenced.